The swipe-to-hole test helper only checks that the critter eventually reaches the hole. It never confirms that a single swipe carries the critter along a corridor and stops only where the path forks or dead-ends. That behaviour should be asserted on every swipe, so a swipe that stops early mid-corridor fails the test.

SwipeToHole currently loops up to 60 times while the state is MazePlaying or TutorialMode and the critter is not at the hole. On each pass it calls Grid(), picks a direction with NextSwipe, and sends "swipe". If a run halts partway down a straight passage, the loop just issues another swipe and still reaches the hole, so the test passes anyway. I want each stopping point checked.

After each swipe I take a fresh grid, locate '@' with Find, and count the four orthogonal neighbours that aren't '#'. Exactly two open neighbours means the critter is mid-corridor or at a plain bend, which is not a fork and not a dead end. Unless Maze.atHole is set, that count must not be 2. I'll reuse that same grid as input to the next NextSwipe instead of fetching it twice. Indexing r±1 and c±1 is probably fine because the maze presumably has a wall border, but I should check that Grid() includes one.